During a run, picking up certain props does nothing useful. Magic energy only glows and does not speed the character up or carry it through obstacles. There is no shield, so a shield pickup offers no protection. The flying prop also does not keep the character safe from obstacles. A run can also start with pick-trigger settings left over from the previous run. Props should do what players expect: energy sprints the character, and flying, energy and a shield each let it pass obstacles unharmed.

Today the movement step raises m_dSpeed toward MAX_SPEED by ACCELERATION, publishes that value to PlayerProperty.mMoveSpeed and moves the character by m_dSpeed times the frame time. No active effect changes this. OnTriggerEnter bails out only when the character is dead or not running; any other obstacle contact either stumbles the character (during a lane change) or calls Death with DeathBounce. Active props therefore have no say in survival or speed. OnStartGame resets gravity, jump height and the collider, but it does not reset the pick controllers, so a prop-only trigger from a previous run could stay enabled.

I want the sprint applied as a multiplier on the speed that is actually used, not folded into m_dSpeed. That way acceleration keeps its own state, and the base speed comes back cleanly when MagicEnergyEffect ends. The multiplied value also goes to mMoveSpeed, so anything reading it sees the real speed. For protection I add an IsProtected property that checks for MagicFlyItemEffect, MagicEnergyEffect or ShieldItemEffect in PropItemEffectManager. OnTriggerEnter returns early when it is set. This covers stumbles as well as deaths, which I think is right while flying or shielded. Flying after a revive probably goes through the same fly effect; I should confirm that. In OnStartGame I call CharacterPickItemController.ResetAllPickController.

Elsewhere, RoadPropItem has to create ShieldItemEffect, plus the MultiPoint and GiantGold effects. PreGameMode clears item effects at the start of a run so a shield cannot carry over. A test should check two things: that an obstacle hit behind a shield leaves the mode at Running, and that after the shield's PropLastTime has passed, the same obstacle moves the game to Death.